When a lookup transformation has a filter but the generated query has no other WHERE condition, the filter is silently dropped from the dbt model. The lookup filter should always reach the generated SQL, even when it is the only condition, so lookups return the right rows.

Right now the lookup filter is only applied inside the `where != null` branch. So `AddFilterToWhereClause` runs only when some other condition already exists. A lookup whose only restriction is `transformation.Filter` ends up with no WHERE at all, and nothing warns about it. I'll widen the guard so the method also runs when `transformation.Filter` is non-blank. That means `AddFilterToWhereClause` now has to cope with a null `whereCondition`.

When the filter translates, I return `filterCondition` on its own rather than ANDing it with null. When it is untranslatable, the existing pattern ANDs TRUE and attaches `LookupFilterUnsupported` with the raw filter text. With no prior condition I substitute a TRUE literal for the missing left side, so the issue marker still has an `and` element to hang on. That yields TRUE AND TRUE, which is redundant but keeps the query valid and the marker consistent.

Tests should cover four cases: a filter-only lookup, both translatable and not; a combined WHERE plus filter, which should keep its current behaviour; and no filter with no WHERE, which should still produce no WHERE clause.